Some shared source files, including the splash/status form in the Common namespace, depend on file-level Imports. That is probably what breaks them when they are compiled into a second project, such as the new LDAP provisioning test project. They should compile unchanged in any project that includes them, with the same behaviour as now.

Right now the status form's Create function gets the window title from an ApplicationServices.AssemblyInfo. It builds that from Assembly.GetEntryAssembly(), or from Assembly.GetExecutingAssembly() when there is no entry assembly. The short name Assembly only resolves through Imports System.Reflection at the top of the file. The same pattern appears in CommonModule (Reflection and SOLVERIX.Core.Licensing) and in GeneralExtensions (System.Runtime.CompilerServices). I suspect these per-file imports don't resolve, or resolve differently, once the sources are compiled under another project's root namespace and imports. I'll drop the import here and write Reflection.Assembly in full. That probably relies on System being a project-level import in every project that compiles the file, which I still need to check. An import alias would also work, but spelling out the namespace matches what the other files now do.

Behaviour must not change. The fallback to the executing assembly still matters when GetEntryAssembly returns Nothing, and that can happen under some hosts. The control panel form's private Tag helper gets a new name too, since it is easy to confuse with Control.Tag. A build of both the application and the test project is the real check. The title should still come from info.Title.